The generated supplier-management controller for financial documents pulls in a large pile of using directives for unrelated modules, such as the DataSheetManager offline filler, the reference-data controllers, Dynamic LINQ, auctions and cancel modals. This ties the Financial MVC area to assemblies it does not use and makes it hard to build or trim on its own. The controller also names its base class through the Financial controllers namespace, which does not match where the shared management base is meant to live. The generated controller should depend only on what it actually uses and should derive from the shared ContractsManagement management base.

Today FinancialDocumentSupplierManagementControllerGenerated opens with dozens of imports. They reach into the DataSheetManager controllers and OfflineFiller, System.Linq.Dynamic, most of the Fenlalio MvcLib sub-namespaces (ControlActionHandler, FilterManager, MultiLingual, Grids, Menu and others), XMLInfrastructure, and nearly every ContractsManagement.Services.Contracts sub-namespace, often more than once. The class then inherits from AlneDex.ContractsManagement.Mvc.Financial.Controllers.ContractsManagementManagementControllerBase, fully qualified. The generator looks like it emits a broad superset of namespaces whether the code needs them or not. As long as those directives stay, the project has to reference every assembly behind them, even though the Financial controllers only work with financial contracts, tendering models, reference data, and a few MvcLib pieces.

My plan is to keep only the namespaces the file actually resolves types from. That means the Financial models and generated models, the Tendering contracts and models, MvcLib Controllers, Expressions, Helpers, Resources, TreeModel, Elements and Widgets, SOA, EntitiesBase, the MvcBase common and querybuilder models, Common, Exceptions, Services.Contracts, and the handful of AlneDex service contracts: BLTemplate, PaymentGateway, Community, CommonBusiness, Marketplace, ContractsManagement and its Financial sub-namespace, and ContractsManagement.Entities. I also want the base class to point at AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, which is probably where the shared base now belongs. The sibling Financial generated controllers get the same trimming. FinancialDocumentManagementControllerGenerated names the base unqualified, so it probably resolves through its enclosing namespace.

I could instead remove project references and let the compiler flag whatever breaks. That gives no clean picture, though, because an unused using for a missing assembly is itself an error. Pruning the directives first and then dropping references is the more controlled order. Regenerating through a changed template would be the lasting fix, but I still need to look at whether the template lives in this solution. For now I am only editing the generated output.

The risky part is extension methods and ambiguity. Removing System.Linq.Dynamic or MvcLib.Extensions only compiles if nothing in this partial class calls their string-based or helper extensions. System.Linq stays, so ordinary LINQ still binds. The reverse can happen too: dropping a namespace can change which overload or type a simple name resolves to. So I need a clean build with no new warnings, not just a build that links. Some duplicates are left on purpose, such as AlneDex.ReferenceData.Mvc.Client and Marketplace.Contracts.Tendering appearing more than once. These only raise duplicate-using warnings, and I am not reordering the odd placement of the Usings region.

Because the class is partial and abstract, every other part of FinancialDocumentSupplierManagementControllerGenerated must either omit a base type or name exactly the same one. Otherwise the compiler rejects the conflicting base classes. I need to check the hand-written partial and the concrete controller that derives from it. Any code that referenced the old Financial.Controllers base type also needs a look, in case that type is being removed or moved.

A test should pin down several things. The Financial MVC project builds without references to DataSheetManager, OfflineFiller or the Dynamic LINQ package. The generated supplier-management controller's base type is the ContractsManagement.Mvc management base. The existing selection and action methods still route and return the same results as before, since their bodies are untouched.